When the truck smashes a stone, a rotating object or a roof piece, the explosion effect often shows up somewhere else: at whichever object with that tag the scene happens to return first, not at the one that was hit. On a track with several stones or roofs, the player sees the blast in the wrong place. Each explosion should appear at the piece the truck actually hit, for both trigger and collision contacts.

In Vehicle2D, the trigger handlers for "stone", "tagRotateobj" and "roof", and the collision handler for "roof", all spawn the explosion at GameObject.FindGameObjectWithTag(tag).transform.position. A comment in the stone branch already admits the flaw: the call returns the first tagged object in the scene, which need not be the one hit. With a single piece per tag this happens to work. With two, every explosion lands on one of them. There is a second problem too. Once the first piece has been destroyed after its delay, a later hit could probably lookup a different piece, or none, and FindGameObjectWithTag returning null would throw.

The handler already holds the object that was hit, either collision or other, so I use its transform.position directly. I don't consider looking it up by name or by distance, because the contact object is exact and needs no scene search. In the collision handler, "other" is a Collision, so the position comes from other.gameObject.transform. The rest of each branch stays the same: the sound, the destroy delays, and disabling the stone's BoxCollider. I also drop the stale comment.

The test scene needs a second piece for each of these tags, at a different x than the first. A test should then hit only the second ones, through a stone enter, a rotateobj enter, a roof exit and a roof crash. It should assert that every Explosion(Clone) sits at that second piece's position, so that falling back to the first piece with the tag fails the test.